The two J37 photo-viewer tests in the PriroNia test suite both begin with the same nine-line setup. Each opens the market as a buyer, snaps a photo of Alder Home's showroom, opens it from the gallery, and writes a note on it through the viewer. Because the setup is copied, the two tests can drift apart, and it is hard to see what each test actually checks. I want that shared setup stated once with the note text as the only input, so each test reads as just its own actions and assertions. Test behaviour must stay the same.

Right now J37_PhotoViewer_SavesTheNote_SharesThePhoto_AndDeletesItWhenConfirmed and J37_DeleteCancelled_KeepsThePhotoAndItsNote each run the same steps. They call OpenMarket(buyer: true) and OpenShowroom(MarketData.AlderHome), then Snap and OpenGallery. They tap PhotoTappedCommand with the single photo and take the shown PhotoPopupPageModel. Then they tap BeginEditingNotesCommand, set EditedPhotoNotes inside HeadlessPlatform.Run, and tap EditNotesDoneCommand. The only real difference is the note text: "Blue candle set, 12 units" in one test and "Blue candle set" in the other. The only other difference is a blank line before BeginEditingNotesCommand in the first test, which doesn't matter.

I'll pull this into a static helper in the same test class that takes the note string and returns a tuple of the gallery model and the viewer model. It has to return both. The first test may still use the gallery after the delete, since it keeps gallery in scope, and the cancel test only needs the viewer, so it discards the gallery with `_`. The cancel test's last assertion looks up the gallery again through AppHarness.Shows<ShowroomGalleryPageModel>() rather than using the variable, so it doesn't need the returned gallery. I'm keeping the helper static, which assumes OpenMarket, OpenShowroom, Snap, OpenGallery and Photos are static too. That needs a check before building. If they're instance members, the helper has to be non-static. I'll also give it a doc comment that says in plain words what state it leaves behind.

I could put the setup in a constructor or an xUnit fixture instead. I'm not doing that, because the note text varies per test, and a fixture would also run for every other test in the class that doesn't want a photo. Two separate helpers, one for snapping and opening and one for editing the note, would split a single journey for no gain, since both callers always do both steps. A parameterised helper keeps the order of the setup exactly the same, which matters because the harness probably tracks which page is on screen.

Nothing else needs to change. No production code is touched and no assertions change. The check is simply that both tests still pass with the same meaning. The delete-confirmed path queues "Yes" and removes the photo. The cancelled path still shows the same viewer, and once the viewer closes, the gallery holds exactly one photo whose note is "Blue candle set".